The form's keyboard hook reacts to key messages from every window on the thread, so pressing Escape or Enter in another form can trigger this form's Cancel or Accept button. Key-up and character messages can also fire the button a second time. Only key-down messages aimed at this form or its child controls should trigger the buttons.

The hook callback checks that msg falls between WM_KEYFIRST and WM_KEYLAST and then handles the key. It never looks at which window the MSG was sent to. A thread hook sees all messages on the thread, so a second form, or any other window on that thread, can set off FormRef's CancelButton click on Escape. The range also includes key-up, char and sys-key messages, so one keypress can reach the Escape branch more than once.

I'll read the hwnd from the start of the MSG struct at lParam with Marshal.ReadIntPtr. I'll map it with Control.FromChildHandle, which is probably better than FromHandle because it also resolves native child windows inside controls. I'll return early when the result is null or its FindForm() is not FormRef. The Escape/Enter branch will also require msg to be WM_KEYDOWN. A test should check that Escape in another form leaves this form's Cancel button alone, and that one Escape press clicks the button only once.